The game's main behaviour reaches logging, money-mode setup, controller creation, the login view, the login send and the SDK login panel only through hooks that are filled in from other source files. If one of those files is absent from the build, the call quietly disappears: the client starts without logging, registers no controllers or never shows a login screen, and nothing reports it. Those dependencies build reliably now, so I want startup and login wired in unconditionally, with any missing piece failing the build rather than silently doing nothing at runtime.

Today `Main` is a partial class. `InitLogAndMoney`, `UploadLog`, `InitControls`, `OpenLoginView`, `LoginConnected` and `ShowSDKLogin` are declared as partial methods with no body here. Their doc comments point at files such as Main.Log.cs, Main.AppFacde.cs, Main.Login.cs and Main.SDKLogin.cs, to be included "once" `DZLog`, `GameConfig`, `AppFacde`, `LoginView` and `SDKLoginView` compile. A partial method with no implementation is removed by the compiler together with every call to it. So a build that lacks one of those files still compiles, but with the step missing. That is the root of the silent failures, and `ShowSDKLoginView` simply forwards to one of these hollow hooks.

The hooks only made sense while those types did not compile. Keeping the partial split now would leave the same trap in place. I'll make the methods ordinary private methods in `Main`, with the bodies the comments describe. `InitLogAndMoney` calls `DZLog.Init()` and `GameConfig.initMoneyMode()`. `UploadLog` calls `DZLog.UploadLog()`. `InitControls` calls `AppFacde.instance.Init()`. `OpenLoginView` opens the `LoginView` singleton. `LoginConnected` calls `SendLogin()` on the `LoginControl` singleton. `ShowSDKLoginView` gets the panel logic inline. With `partial` dropped from `Main`, any leftover partial piece of `Main` elsewhere stops compiling, which is the behaviour I want. `AppNet` gets the same treatment: it stops being partial and declares its static `main` field directly. That field was probably supplied by another partial piece before.

The companion files that held the bodies need to be deleted, or they will now fail to compile. I still need to check whether anything else declared partial pieces of `Main` or `AppNet` outside those files.

For the SDK panel, `show == false` closes `SDKLoginView.Instance` and returns. `true` loads the prefab at `SDKLoginView.Instance.url` through `AssetManager` and opens the view in the load callback. That makes opening asynchronous, so a close requested before the load finishes can be overtaken by the late open. That race still needs a look.

Tests should pin down the following:
- Startup invokes `DZLog.Init` and `initMoneyMode`.
- Controllers register their commands through `addCMD` before packets are dispatched.
- A connected socket triggers `SendLogin`.
- Hiding the SDK panel closes it without loading anything.